The express query-building code in the DAL has a local variable with a misspelled name, `serachFormate`. Rename it to the correct spelling so the code reads correctly and is easier to search. This is part of a wider cleanup of unclear local names across the DAL, and behaviour must not change.

In this method, `CommonFunctionHelper.GetSearchFormate<ExpressModel>` builds a search format from `expressModel`. If its `PKField` is non-blank, the code appends " and Id=@Id" to `defaultWhere`. Otherwise it appends `QueryField` when that is non-blank. The local holding this result is spelled `serachFormate`. That is a typo, and it means anyone grepping for "search" misses this spot. I will rename it to `searchFormate`. I am keeping the "Formate" part so the name still matches the helper `GetSearchFormate`, and I am not renaming the helper here.

The variable is local, so only its four occurrences in this block change. The where-clause logic stays exactly as it is, including the branch order and the null and whitespace checks. Other DAL files get the same kind of cleanup: `temodel`, `kids`, `updateFileds`, and the long waybill SQL variable all get clearer names. Because this is purely a rename, a compile plus the existing query tests should be enough. A test should confirm that the PK path still yields "and Id=@Id" and that the query-field path is unchanged.